The user context object exposes the configuration, but screens that need other per-company data must go to the services directly each time. Today they cannot get, through the context, the current operator's per-tab permissions on a table, the client file type for a given database type, or an expedition type by its code. Screens also need an explicit way to re-read the counters before numbering a new record, so that a stale number is not reused. All of these should be available from the context, with cached data cleared when the configuration is reloaded.

Today ContextoUsu holds instancia, numEmpresa and an optional operador, and it lazily holds _configuracion. Both ForzarRecargaConfig and the RecargarConfiguracion override clear _configuracion so that it is read again. The context exposes nothing about table permissions, client file types or expedition types, so any caller has to reach the service factory on its own and pass instancia and numEmpresa by hand. I want thin accessors on the context instead. PermisosTablas(tipotabla) delegates to ServicioPermisos.obtenerPermisosTablaOperador with operador.CodOpe. Without an operator it returns an empty list rather than null, the same way CodSubUsuario falls back to -1. tipoficherocli(tipobd) goes straight to ServicioClientes.

TipoExp is different because callers will likely ask for it often. I cache the whole list from ServicioExpedientes.obtenerTiposExpediente in _tiposExp and look the code up with Find. A null code returns null, and so does an unknown code. Caching means the cache has to go when the configuration changes, so I clear _tiposExp in ForzarRecargaConfig and in RecargarConfiguracion. I also add ForzarRecargaTiposExp for the case where only the types change.

Counters live in the configuration. RecargarContadores is just a clearer name for callers that are about to number a new record, and it simply calls ForzarRecargaConfig. I pick a named entry point because it states the intent, rather than having screens call the general reload themselves. Tests should check four things: PermisosTablas returns an empty list when there is no operator; TipoExp(null) returns null; the second TipoExp call does not query again; and the list is fetched anew after any of the reload methods.